The automatic RCA export scheduler can't be exercised end to end in tests. Its first tick is fixed at one minute after start, and it always checks the real system clock. A test that calls Iniciar would have to wait a minute and could only reach the sending path on the right day. We want tests to start the scheduler and drive it deterministically.

Today PrimeiroTick is a static readonly TimeSpan of one minute. The timer callback calls Verificar(DateTime.Now) after setting the thread culture. Verificar already takes the date as a parameter, so it can be unit-tested directly. The path that goes through Iniciar and the timer, though, is tied to both the one-minute delay and the wall clock. A test that wants to confirm that Iniciar really schedules a check, and that the check reaches the licence step, can't control either.

The class already uses static delegate seams such as CorrerLote, CorrerOutubro and CorrerJanela. I'll follow that pattern rather than add constructor injection or an interface. I'll drop readonly from PrimeiroTick so a test can set it to zero. I'll also add an Agora Func<DateTime> defaulting to DateTime.Now and call it from the timer callback. Because these are statics, a test that changes them affects later tests. The test base probably needs to restore them, which I still need to check. The test should set PrimeiroTick to zero and Agora to a Saturday inside the sending window, then call Iniciar. It should poll until the licence server gets exactly one request and assert that TentativasNoDia stays at zero.